After a drift ends and the car straightens, the combo HUD points text should hold steady, showing what the combo will bank, until the next drift or the chain runs out. A drift too short to count, with no combo under way, should also clear its points from the HUD.

In ComboController.EndDrift, a drift under MIN_DRIFT_TIME just returns. A long enough drift adds m_driftPoints into m_comboPoints, but m_driftPoints itself is never zeroed there. Whatever shows the pending combo on the HUD probably still adds the current drift's points, so the last drift's points linger and likely get counted twice while the combo waits. A short drift with no combo running also leaves its points on screen, because nothing clears m_comboSlider. My fix is to copy m_driftPoints into a local and zero the field at the top of EndDrift, so both branches leave it empty. On the short branch, when m_comboCount is 0, I call m_comboSlider.ForceClear(). When a combo is already running, the short drift is dropped and the combo display stays as it is.

I also need to check how the HUD builds the pending total, to confirm that zeroing the field is enough. The race test should pin the behaviour down. It runs until the car's angle is under 15 degrees and advances one frame. Then it captures TEXT_COMBO_POINTS, waits 2.5 seconds and asserts the text is unchanged before checking that TotalPoints was banked.